The test for job 21, the foreign-currency purchase calculation, only checks that the document is calculated and saved. Nobody confirms that a saved calculation then shows up in the browse list of foreign-currency calculations, or that printing from that list gives the calculation. A user who saves a calculation and cannot find or print it has lost the work just as surely as if saving had failed. The test should follow the saved document through the list and the print, for a date range that covers it. It should check that exactly one entry appears with the right invoice number, and that the print has exactly one row.

Today the test builds `Vlezni_Devizni_Kal_Stavki` in Insert mode with supplier 220001, invoice INV-9 and currency EUR. It fills two euro lines, calls `Artikal_Vo_Red` and asserts that `Snimi` returns true. After that it only looks at message boxes and the database tables. The two other screens that work on this document, `Vlezni_Devizni_Kal_Browse` and its print, are never opened. A broken query in the browse or print path would therefore pass unnoticed.

I want to extend this same test rather than write a new one, because the saved document is already there in the same database. Inside the same `OnUi` block, after closing the entry form, I open the browse. I set `cmb_OD` and `cmb_Do` to cover the whole of 2026, click `btn_Osvezi` and capture `Rows(b)` into a variable outside the UI closure. Then I click `btn_print`. The print window is `MatEX_Prodazba_Print`, which probably shows the "Mat_Kalkulacija_Devizna" report. I catch it with the handler dictionary that `OnUi` takes, keyed by form name. The handler reads `Printed(p)` into a DataTable and closes the form so the UI loop doesn't hang. The asserts run after `OnUi` returns, so UI failures and data checks stay separate.

The browse probably joins to `konplan_anal` to show the supplier name. A document whose supplier has no account row could drop out of an inner join and leave the list empty. For that reason I insert the supplier 220001 into `konplan_anal` at the start. The date range is wide on purpose: the document date comes from the form's default, which is probably today. Whether that default falls in 2026 still needs a look. If it doesn't, the range has to be widened. Column index 6 in the browse grid is where I expect the supplier invoice number. I need to check the grid's column order before relying on it.

The test should pin down three things. The list holds exactly one row, because the refused line must not create a second document. That row carries "INV-9". The print table has exactly one row. The existing checks stay as they are: one "Проверете ги внесените податоците" message and the stored values in the tables. I also rename the test and update its comment to say the document is listed and printed.